Overriding the claim-total rules is gated inconsistently. In this class, the checks for combined Heating/Electric totals against combined benefits, for Crisis totals against the Crisis benefit, for Regular totals against the Regular benefit, and for a negative claim that makes the net amount negative all let a supervisor, a super user, or a holder of the "change total max amount" right override them. Elsewhere, related maximum-benefit overrides use different rights. We want one permission to govern every claim maximum-benefit override, so administrators can grant or withhold that ability in a single place.

Each of the four validation routines builds a Boolean condition and passes it to `_oMyApplication.AssertRule`. The fourth argument decides whether the current user may override a broken rule. Today that argument is `Me.oUser.IsSupervisor Or Me.oUser.IsSuperUser Or Me.oUser.CanDoThis(RIAAIdentity.RIAAFunctions.ChangeTotalMaxAmount)`. That covers the combined-benefit check, the Crisis check, the Regular check, and the negative-claim check. The bIsOnHold test (status internal ID 160) and the amount comparisons are not part of the complaint.

The problem is that the permission model is moving to grouped, descriptive functions. In the related claim code, the per-claim fund program maximum check currently uses `AllowClaimMaxExceed`. The subsidized-with-Crisis rule currently uses `lowincome`. Both are switching to `ApplicationsClaimsMaxBenefitOverride`. If these four rules keep `ChangeTotalMaxAmount`, a user granted the new override could exceed a single fund program maximum but would still be blocked on the matrix totals, or the other way round. That is confusing, and it would keep the old right alive only for these call sites.

So I keep the structure of each call as it is and swap only the function name. The supervisor and super-user short-circuits stay, because the decision is about which granted right counts, not who bypasses it. I considered adding the new right alongside the old one with another Or, but that keeps two rights meaning the same thing and defeats the consolidation. I also considered folding the four routines into a helper that computes the override flag once. That would be tidier, but it is a wider refactor than the need calls for.

Edge cases: the negative-claim rule was also gated by the "max amount" right, so it follows the same new right. That seems reasonable, since it is also an amount override, but I should confirm the intent. Users who currently hold `ChangeTotalMaxAmount` without the new right will lose the override unless their roles are migrated. That migration is a data or role-setup matter I still need to check. I also need to check whether `ChangeTotalMaxAmount` is referenced anywhere else, and whether the enum keeps it. The messages and rule names stay unchanged.

Tests should cover each of the four rules with three kinds of user: one holding only `ApplicationsClaimsMaxBenefitOverride` (the broken rule is overridable), one holding only the old right (it is not), and a supervisor (it is, either way). For the three total checks, the application must be on hold under status 160 and the relevant total must exceed the benefit. A case at an exactly equal amount should leave the rule unbroken, since the comparison is strictly greater-than.